Many UI mediators and items pull in whole namespaces such as ALDAREX, Expand, JSTable and CustomLog, even though most use only one or two types from them, or none. The broad imports make dependencies hard to see and invite name clashes. Trim the using lists in StartAniMdt and similar files, and make the few real ALDAREX references explicit, without changing any behaviour.

StartAniMdt imports JSTable, Expand, ALDAREX and CustomLog. As far as I can tell, the only thing it takes from any of them is FaceCenter from ALDAREX, called in two places: CloseCombatFace in the outro branch and CloseStartAni when type is not 2. Another way would be to keep using ALDAREX and just drop the rest. But ALDAREX is a wide namespace, and qualifying the two calls as ALDAREX.FaceCenter shows at the call site exactly where the file depends on it. So I drop all four usings and qualify those two calls.

The same clean-up runs across the other mediators and items, with qualified GameDataMgr and FaceCenter. The import lists don't all shrink the same way. GameSuggestFaceMdt needs ZMG added. StarQuestData keeps using ZMG and loses the ALDAREX qualifier on JSUtil, so I should confirm which JSUtil that name now resolves to. The main risk is an extension method or type that silently came from Expand or JSTable, so I need to do a full compile check. Behaviour should not change, so a clean build plus a smoke test of the start animation and its skip path should be enough.